The native helper's request loop does not handle failures consistently. If phone transport discovery or registration throws, or if answering, ending or rejecting a call fails with anything other than the MAP send error it already expects, the client gets no structured failure for that request id. Other commands return a coded failure in that situation. Each of these requests should always get a failure response with a short error code and the exception message, so the UI can report the problem and the helper stays responsive.

In the dispatch switch, "phone.transport.discover" and "phone.transport.register" await PhoneTransportBroker.DiscoverAsync and RegisterAndEnumerateAsync inline, with no local try/catch. The three call-control cases, "call.answer", "call.end" and "call.reject", wrap HfpCallClient.ExecuteAsync but catch only MapSendException, which they map to its own code. Any other exception escapes the case. I have not checked what the outer loop does with it, so whether it closes the connection or returns something generic still needs a look. Either way, the caller does not get a failure tied to its request id. Cases like "call.status" already have their own try, so these five are the odd ones out.

The fix is local and fits how the switch is already written. Discover and register each get a try/catch that writes IpcResponse.Failure with a code specific to the operation: "phone_transport_discover_failed" and "phone_transport_register_failed". The call-control cases keep their MapSendException handler first, so its more precise code still wins. After it, each gets a general catch that reports "call_control_failed". A single catch-all around the whole switch would be shorter, but it would lose the per-operation codes and could hide the more specific handlers. The MapSendException catch has to stay ahead of the generic one, because C# matches catch clauses in order.

One edge case: if WriteAsync itself throws inside the try, for example because the pipe broke, the catch tries to write again. That second write probably fails too and propagates as before, which is acceptable. Tests should make the broker or HFP client throw a non-MAP exception and check that the response carries the request id, the matching code and the message. A separate test should check that a MapSendException still surfaces its own code.